The data-access readers across the server layer are full of casts that do nothing. Examples are double casts like (int)(short) where the short already widens to int on its own, casts on literal defaults such as (bool)false or (int)0, and a (double) on an operand that is converted anyway. These add noise and hide the casts that actually matter. Remove the redundant casts so the code is easier to read, with behaviour left unchanged.

In this file, the DualAuthenticationTimezoneIsEnabled reader passes (bool)false as its default, and a literal false is already a bool. The progress message divides (double)empIds.Count by (double)i. Once i is cast to double, the division is done in floating point anyway, so the cast on the left operand is redundant. The result and the 0.0% formatting stay the same.

The other reader files follow the same pattern. Patterns like (int)(short)GetDataReaderItem become a single (short) unbox, with implicit widening to the int target. I have to keep the unbox type matching the stored column type, though. The existing comments say IdPanel comes back as a short and unboxing straight to int would throw. So I keep (short) and drop only the outer (int), and I don't simplify to (int). The same goes for (byte) on DoorStatus assigned to a short parameter. Literal defaults like (int)0 can go because 0 is already an int. The HLX40 branch can drop the "as" casts, but that probably depends on info's static type, which I still need to check. Tests should confirm that each reader returns the same values for populated and null columns, and that the progress text is unchanged.